Saving a video camera action should reliably record the camera ID, server ID and target ID taken from the two selection controls. Today these IDs are read through an extra cast that the neighbouring target-type line does not use, which can probably make Save fail. Save should read the IDs the same way the target type is read.

On Save, once both selection controls hold a key, the code fills CameraObjectID, ServerObjectID and TargetId. For each one it casts the control's Value to ObjectKey, then casts that again to ObjectIdentifier, and takes the first element of Values as an Int32. The TargetType line, right beside them, casts to ObjectKey only and reads ClassType from it. The second cast adds nothing if ObjectKey already has Values. If the key a control holds cannot be converted to ObjectIdentifier, that cast probably throws and Save fails before the command is filled. I still need to check how ObjectKey and ObjectIdentifier relate to confirm this.

The fix is to drop the ObjectIdentifier step and read Values straight from the ObjectKey, matching the TargetType line. I keep the Int32 cast and the [0] index, so a key whose first value is not an Int32 still fails. The SoftTriggerDetail handling stays as it is. A test should save with a camera and a server selected, and check that all three IDs equal the first key value of their control and that TargetType is the camera class's full name.